The predicate on Visuelembase that decides whether an event is a pointer/mouse event is named `exs`. The name tells readers nothing, so every caller across the visualisation elements is hard to follow. It should carry a descriptive name, applied consistently at every call site and in comments.

In this window-controls element, the code sets the rectangle corners from Geometry.Extra1 and Extra2. It then asks Visuelembase.exs(vk, GlobalContext) whether to read the event point and compute the region offset. Elsewhere the same predicate gates tooltip refresh, scrollbar corner hit-testing, dialog lookup and NotifyInputEvent. Its callers treat it as "this is a pointer event", since one comment says "any pointer event counts". I am renaming it to IsMouseEvent. I am not adding a wrapper or alias, because two names for one check would keep the confusion alive.

This is a pure rename, so behaviour must not change. The definition in Visuelembase has to be renamed alongside every call site. That includes the ones using `&` rather than `&&`, which I leave alone. Comments that mention exs by name need updating too. Any remaining reference to the old name probably needs a search across the project, since a missed one would fail to compile. Existing event-routing tests should still pass unchanged. A test that a mouse event reaches GetEventPoint here and a non-mouse event does not would pin down that the behaviour is the same.